The test suite has no coverage of how cash-book receipts by bank deposit are validated and booked. Two rules need pinning down. A receipt must be refused when it has no third party, or when the amounts of the accounts it settles do not add up to its payments. A valid receipt paid by deposit must appear in the bank book as a deposit to the right current account, for the right amount. A regression test is wanted so that a change to the cash or bank books cannot quietly break either rule.

The tests in this class already build vouchers and drive views, for example checking a concept text of "DEPOSITO A VER". Receipts going through LibroCaja.AgregarIngreso are a different matter. Nothing checks that a receipt is rejected before it is saved, or that a deposit line produces a bank-book row. The bank link goes through LibroBancoPorDetalleLibroCaja, and a fault there would show up only in bank reconciliation, well after the receipt is saved.

I'll write one fact that drives a single ComprobanteIngreso through every stage, because the rules apply in order. It starts with no third party, so AgregarIngreso should throw NegocioException. I won't check the message text for that case. Next I assign third party 1 and leave the settled account at 50 against a deposit of 60. That should fail with a message containing "cuentas canceladas", which proves the earlier check passed and the balance check fired. Then I raise the settled amount to 60 and save. The deposit detail is the one with MetodoPagoId 3, and I expect the deposit line to be its only detail with that method, so I pick it with Single().

From that detail I look up the linked bank row through ConsultarPorLibroCaja, also with Single(). I'll compare DocumentoId, Debe, Haber and CuentaCorrienteId as one array, so a failure shows all four at once. The expected values are the deposit document constant, 60 in Debe, 0 in Haber, and account 1, which is the account the deposit line is built with.

Separately, in the journal code, a doc comment on the audit-row helper has two stacked summary blocks. I'll remove the stale first summary and keep the one that describes writing in the data layer's transaction.